The grid view leaks memory while painting: each repaint makes a new background bitmap and never frees the old one. Releasing the mouse button is also passed to the base control as a mouse-down, so base handlers act wrongly. Both need fixing.

On every paint the grid copies ImgOffScreen.Bitmap into a new Bitmap and assigns it to BackgroundImage. The previous bitmap is simply dropped. GDI+ bitmaps hold unmanaged resources, so frequent repaints pile them up until the finalizer runs. The fix I want is to keep a reference to the old BackgroundImage, assign the new copy first, and then dispose the old one if it is not null. Disposing only after the reassignment means the control never holds a disposed image, even for a moment. Before doing this I still need to check that nothing else keeps a reference to BackgroundImage.

Separately, the mouse-up handler clears m_mouseUpPoint and m_mouseMovePoint, then calls base.UIBaseMouseDown with a comment saying it forwards mouse-up. That is a copy slip, and it should call base.UIBaseMouseUp. A test should check that a release reaches the base's mouse-up logic and that repeated repaints do not increase GDI handle counts.